Callers read the sum fields chosen for a request from the retrieve arguments after a page loads, and that value now needs to be exposed through ShowCols on both the plain and extended retrieve arguments. Resetting result configuration under page config caching also has to drop the shared kept configuration.

Today both retrieval paths copy the local needSumFields into NeedSumFields on the retrieve arguments: tsRetrieveArgs in the first path and tsRetrieveArgsExt in the second. Right after that they set AggregateAddColumns, TotalRows and ErrorResult so that callers see this request's results. The argument types are probably changing elsewhere so the sum-field value lives under ShowCols. Both assignments have to follow that change, or this file stops compiling. I could keep NeedSumFields as an alias, but then one value would be reachable under two names that could drift apart. I rename the target at each copy-back site and leave needSumFields, summaryColumns and sumAddColumns as they are. Any other code that still reads NeedSumFields needs a look.

This work goes with the cache reset. ResetResultConfigData stops resetting only the "_BizResult" entry through PageCacheItem.ResetConfigData. Instead it clears the whole RequestBizObjData cache whenever PageConfigCache is on. A test should check three things. First, after either retrieval path, ShowCols holds the same value that needSumFields had. Second, AggregateAddColumns, TotalRows and ErrorResult are still filled in as before. Third, a reset under page config caching clears the shared cache.